The in-game web view always covers the full screen, so the game cannot keep a strip free for its own UI, such as a bottom bar. Callers should be able to reserve a bottom margin when creating the view. Separately, the attack effect's sprite animation should show its first frame early in the clip, not only the later frames.

Today YamWebView.CreateWebView takes only a URL. After the next Player.Frame the view reports started, and the first recorded call is the load. There is no way to reserve screen space, so the view sits on top of everything. I plan to give CreateWebView two more arguments, a flag and a bottom margin in pixels. On start, the helper then applies margins right after loading the URL: 0 on the left, top and right, and the given value at the bottom. The test calls CreateWebView("http://yam.example/", true, 100) and checks that the first two logged lines are the load and "margins 0 0 0 100", in that order. It still checks that the view only starts on the next frame. What the boolean controls is best checked against the other callers, which must all be updated.

For the attack effect, the NGUISpriteAnime test currently checks only 0.5, 0.9 and 0. I am adding 0.2 mapping to attack_01 so the early range is covered, and the mapping probably needs fixing so that low values are no longer skipped.